The chart panel's layout code refers to the toolbar, the container above it and the host for the side panels (all prices, time and sales) under names that never point at real controls. Toolbar layout and side-panel docking should use the controls the panel actually builds.

Today pnlToolbar, sidePanelHost, toolStripPanel and toolBarContainer are plain Panel fields with no initializer, and as far as I can tell nothing assigns them. Any layout piece that docks a side panel or sizes the toolbar through them probably works on null. The real controls already exist under other names: jbInit builds toolStrip and toolBar, and the chart sits in panel1.

I could assign the four fields in the constructor after jbInit. That leaves a second reference that can drift if a control is rebuilt, and it can be forgotten. Read-only properties that forward to toolStrip, toolBar and panel1 keep a single source of truth. pnlToolbar and toolStripPanel both resolve to toolStrip. Before jbInit runs, these properties still return null, so I need to check for early callers. I also need to confirm that toolStrip and toolBar are typed as Panel or derive from it. refreshPanel stays a field and still needs a look. A test should pin down that, after construction, sidePanelHost is panel1, pnlToolbar is toolStrip, and toolBarContainer is toolBar. It should also check that opening time and sales docks the side panel inside panel1.